Background decoration can hang the game. When the tiles are scattered around the camera, a region whose picks all land inside the floor's protected area retries forever. This happens when the camera view sits entirely inside that area, and the game freezes. A region with no free cells should just be skipped so the scene still loads. Behaviour in normal views should stay the same.

For each entry in regions, the loop picks a tileAmount between 2 and 4. It then calls GetRandomOuterTileCam with negativeOffset. When the result is not the zero cell, it sets a random tile from tiles on cameraBackgroundTilemap. When the result is Vector3Int.zero, the pick is treated as rejected and i is decremented. Nothing bounds that retry. If every possible pick in a region falls inside the protected floor area, i never advances and the loop spins forever on the main thread.

I'll cap rejections per region with a class constant, MaxRejectedBackgroundPicks, set to 100, and a rejectedPicks counter that resets for each region. The counter is incremented in the rejection branch, and i is only decremented while it stays below the cap. Once the cap is reached, rejected picks still consume an iteration, so the region finishes with fewer tiles or none. I prefer this to changing the zero-as-rejection convention. That would mean touching GetRandomOuterTileCam and its callers, which I haven't checked yet. It also means a genuine pick of cell (0,0) is still rejected, and I'll keep the comment saying so. A test should put the camera fully inside the protected area and check that the method returns. It should also check that an ordinary view still gets at least two tiles per region.